A set of small cleanups across the game code. Single-use temporaries and leftover no-op arithmetic make several spots harder to read than they need to be. These include the "NEXT -" extra-life popup text, upgrade point add/remove, projectile hit damage, and player power and vulcan firing. The code should read directly with identical behaviour.

Right now the pause-popup code stores GetNextExtraLifeScore() in a local, nextExtraLifeScore, that is used once. It then builds "NEXT - " plus ConvertToScore of that value. The same habit shows up elsewhere. AddUpgradePoint and RemoveUpgradePoint fetch a Player into a local just to call UpgradeAdd or UpgradeRemove. UsePower declares meter_drain as 0 and assigns it on the next line. The vulcan loop holds a shot_type local that never changes. In the projectile hit check, hit_damage is multiplied by 1.0f when there is more than one player, which does nothing.

I'll inline each of these at its single use and pass damage straight to ApplyDamage. I'm keeping the call order and arguments, so the popup text, its position and its sort order stay as they are. Other locals with real meaning, such as shot_count and spread, stay. A test should confirm three things stay unchanged: the popup string for a known score, the damage enemies take in single-player and multiplayer, and the vulcan projectile count and type.